In this list view, forcing one extra row to be added does nothing once the list already has rows. The content height also keeps growing by the bottom margin on every layout pass. Forced adds should work regardless of existing rows, and the height should stay stable.

The update loop walks the existing rows, then keeps creating rows while more are needed or one add is forced. It clears forceAdd on every iteration. So when items already holds rows, the flag is gone before the loop reaches the first row it has to create, and ForceAddItem adds nothing. That contradicts the comment, which says the force applies to the first created row. I record items.Count before the loop and clear the flag only when i reaches that count. The force then survives the existing rows and still allows at most one new row.

The height bug is that Content.Height += Margins.bottom adds to whatever the height already was, so repeated updates make it creep upward. I set the height directly from itemOffsetY plus the bottom margin. I skip this when NeedsLayoutChildren is set, probably because the loop stopped early and another pass will follow. Tests should check that a forced add on a non-empty list creates exactly one row, and that several update passes leave the same height.